The daily login window has nothing to build its day entries from. The client never loads the login-award table, so it cannot tell which award belongs to which login day, or how many days there are. The VIP tables are also read only partly. The free fortune-wheel spins a day for each VIP level are dropped. So are the VIP shop's display order, buy limits (per day or in all, per VIP level), premise, counting variable and bonus text. The item manager should load all of this so the login window and the VIP screens can show the right awards and limits.

Today the item manager's load sequence ends with the seven-day sign-in table, and nothing reads a day-award table. The login window wants one entry for each day, from 1 to the last day, each with its award, and nothing in the item manager can answer "how many login days" or "what does day N give". LoadVipPower reads only the level, the top-up money and the role level needed. LoadVipShop stops after the shop page, so every column after that is ignored.

For the login awards I'll keep a plain list in day order, where entry 0 is the first day, and read the "otherdata/attrres/dayaward" table into it. Each row starts with its day number. I'll require that number to equal the current list count plus one. A missing or shuffled row then fails the load with a clear "dayaward table error." instead of quietly shifting every later award onto the wrong day. The award columns go through the existing ReadAwards helper, the same way the other award tables are read. A dictionary keyed by day would be more forgiving, but the window walks days 1 to count anyway, so a dense list plus the order check says more. The load returns false on failure, like its neighbours, so a bad table stops start-up rather than leaving the window half-filled.

Access is through a getter for the count and a getter for one day. The day getter takes days from 1 and returns null for anything below 1 or past the count, so a caller with a stale or out-of-range day gets null instead of an exception. An empty table gives a count of 0, and the window then makes no entries.

For the VIP level table I add the free-spins column after the needed level and reject negative values. For the VIP shop I read, in this order: the show index, the buy type (0 a day, 1 in all), the buy premise, the player variable that counts the buys, and that variable's decimal digit, which must be 0 to 9 since it picks one digit. Then come the describe text and one limit for each entry of the per-level limit array, which the comment describes as VIP levels 0 to 15. Every one of these columns is required, so old data files without them will now fail to load. The table files have to be updated together with the code.

Other pieces probably have to change too. The day-award record needs its award type and value arrays, and ReadAwards has to fill them for the "three awards" a row carries; whether the arrays are sized for three still needs a look. The VIP level record needs a field for the spins. The VIP shop record needs fields for all the new columns, with its limit array already allocated. The login window has to build its entries from the new count and per-day getters and refresh them when the login-days and awards-taken player variables change.

Tests should pin down several things. Opening the daily login window makes exactly as many entries as the table has rows, and each entry shows its day's award. Asking for day 0 or for a day past the count returns null. A table with days out of order fails to load. On the VIP side, the spins and the per-VIP-level buy limits read back as written for several levels.